The test suite has grown tests that add little beyond what other tests already check, which makes it slower and harder to maintain. The two tests of SdlCache.GetDates should go, as part of a wider trim of low-value tests, so the suite stays focused on behaviour that needs guarding.

Today two tests pin SdlCache.GetDates. The first checks that 1 to 4 March 2026, with the flag false, gives one date per night: the 1st, 2nd and 3rd. The second checks that the same range with the flag true gives 4 dates. It also checks that a same-day visit from 9:00 to 17:00 gives a single date that keeps its 9:00 time. These are small, pure-function checks. The same pass removes window-opening smoke tests, mapping round-trip tests and duplicate contract tests elsewhere, so this is part of a broader cleanup and not a behaviour change.

I could fold the two tests into one, as I am doing with the server contract tests, but I intend to delete them outright. Before I do, I need to check whether GetDates is still exercised through other tests. If it is not, the last-day flag and the time-of-day on a day visit would lose all coverage, and it would be better to keep one combined test. The rest of the file stays as it is, including the CalculateAmountsFromPriceExcl test that follows, and no production code changes.